The state machine classes for enemies (IdleStateAI, AdditionalStateAI, FollowStateAI) have had their constructor parameters renamed and reshaped. Mole's state setup still uses the old argument names and options, so it no longer builds against them. Werewolf, Drowner, Rabbit and PechenegShield are being brought in line at the same time. Mole needs to construct its idle, hide/appear and follow-style states through the current constructors while behaving exactly as before. That means the same state ids, the same animations reused across duplicate states, the same FMOD sounds, durations, speeds and escape targets.

Mole's ConfigureStates builds three idle-type states: IdleState, AfterDamageState and WaitingState. It passes named arguments audioStep, id and loopAnimation: true, and for the two duplicates it also passes idAnimationIn: "Idle" so they play the shared Idle animation under their own ids "Idle2" and "Idle3". HideState and AppearState are AdditionalStateAI instances using animationIn, durationAnimationIn and animationAdditional for the Down/Up sound, the duration and the GroundDown/GroundUp sound. Among the follow states, RetreatOrFollowState and EscapeState reuse the "Walking" animation via idAnimationFollow. PreAttackState passes its speed lambda and its looping PreAttack sound positionally after the "Additional3" id.

The state classes now expose a different vocabulary. Going by how Werewolf now calls them, IdleStateAI takes context, audioDataShot, audioStep and id. The separate animation id is named animatorId, which is what Drowner and Rabbit now pass. AdditionalStateAI takes audioData, duration, id and audioData2. FollowStateAI uses animatorId, speed and audioDataLoop. The old names no longer match anything, so Mole must be rewritten against these. For the idle states I pass null explicitly as the second positional argument, the one-shot audio, because Mole never had one. idAnimationIn becomes animatorId with the same "Idle" value. loopAnimation has no counterpart any more. I still need to check that IdleStateAI loops its animation on its own now, or that the Idle clip is set to loop in the animator, so Mole does not freeze after one cycle.

For the Hide and Appear states I keep the named style rather than switching to positional. Named arguments make it obvious which FmodAudioData is the main sound and which is the ground effect, and they survive any further reordering. AfterAttackState is already positional and matches audio, duration, id, so it can stay as is. For PreAttackState I name speed and audioDataLoop instead of relying on position. The parameter after id has been reshuffled across these constructors; Escape passes a target-point lambda in that slot. A positional speed lambda could silently bind to the wrong Func<Vector3> or Func<float> parameter, or fail to compile. EscapeState keeps its positional target lambda after "Walking3", and only its animation alias changes to animatorId.

Some edge cases need a look. Several states share one animator clip under different ids: "Idle" for Idle2/Idle3, and "Walking" for Walking2 and Walking3. If animatorId ends up ignored, those states would look up clips that probably do not exist. The random GroundDown/GroundUp pick for PreAttack and Escape still happens once at configuration time, same as before. I am not changing that.

Beyond Mole, every other caller of these constructors needs the same treatment, and the sibling enemies are being updated alongside. A check should confirm the project compiles. A play-mode test should confirm that each Mole state reports its expected id and plays the expected animator state, that Idle loops, and that Hide/Appear use their configured durations and both sounds. It should also confirm that PreAttack moves at Speed times attackSpeedModifier with the PreAttack loop playing.